The multi-column picker has no way to set which row is chosen in the first column from shared code or bindings. Callers need to set it, for example to preselect a saved value, and the native picker should then scroll to that row.

The control keeps its spinners as a list of key-to-text dictionaries, along with _selectedKeys and an _onSelectionChanged callback. Its configuration exposes things like TextColor, whose setter only raises OnPropertyChanged, probably so the platform renderer can react. Nothing on the shared side lets a caller pick a row, so a renderer has nothing to follow when code wants to preselect one. I want a property covering the first column that follows the same announce-on-set pattern. It gets its own backing field, _selectedIndex, starting at -1 to mean nothing is picked yet. I would rather not reuse _selectedKeys, because it holds keys and not row positions, and mixing the two would confuse callers.

The renderers still need a look. They probably have to handle a SelectedIndex property change by moving the native picker, and ignore -1. It is also unclear whether a user's selection should write back into this property. Doing that could loop back through OnPropertyChanged, so the renderer should skip the update when the value has not changed. Tests should check that the property defaults to -1, that setting it raises a change notification for SelectedIndex, and that the value reads back.